The scripted player accepts wait, key, click, type, show, choose and quit. None of these can simulate a touch. The game steers the snake from a touch moving in the lower half of the screen, so a script cannot exercise or record that control path. Add a player command, "drag", that takes a horizontal distance and an optional duration and performs a finger swipe. It should let touch steering be driven from scripts the same way keys and clicks are.

The player reads commands word by word. "key" sets a key through Input.SetKey and steps the engine by FrameTime. "click" and "type" cover the UI, and Seconds reads an optional duration that defaults to 1. There is nothing that feeds Input.SetTouches, and that is the path touch steering uses. The new round test shows the pattern the game expects: a Began touch, then Moved touches carrying deltaPosition, then clearing the touches. I will give the player a "drag dx [seconds]" command that follows that shape. The duration goes through Seconds as usual, and dx is parsed with InvariantCulture like the other numbers.

The drag starts at the horizontal centre, a quarter of the screen height up, which is in the lower half. It sends a Began touch for one frame. Then, for each frame of the duration, it moves by dx divided by the frame count, with position and deltaPosition kept consistent. It finishes with an Ended touch at x + dx and clears the touches so nothing stays held. The frame count is clamped to at least 1 so a zero or tiny duration does not divide by zero. I also add "drag" to the usage message. A useful check is a script that drags right and confirms the snake's angle turns the same way the new touch test shows.